The wave-spawn check in SapwnMagias.Update compares Spawnbool against a local variable that is always true. This adds noise and makes the condition harder to read. It should be tidied so it reads plainly, without changing when a new wave of "Magia" objects starts.

Right now Update declares a local bool debnum set to true on every call. Its only use is in the wave condition, which tests Spawnbool == debnum together with i == 0 and !spawnando before starting the Spawn coroutine. Since debnum never changes, comparing against it is the same as testing Spawnbool directly. The variable and the doubled parentheses only obscure what the check means.

I'll drop debnum and write the condition as Spawnbool && i == 0 && !spawnando. This is behaviour-preserving. Equality with a constant true and a plain bool test give the same result, so the set of frames where Spawn starts doesn't change. The enemies lookup, the loop that sets i and Spawnbool, and the coroutine call all stay as they are. I considered leaving the comparison and just renaming the local, but the constant adds nothing.

In the same pass I'm clearing similar leftovers elsewhere: a discarded PlayerPrefs.GetInt call in Sword and Shining1, and doubled transform.position assignments. A test only needs to confirm that a wave still starts once the flag is set, no "Magia" objects remain and spawnando is false, and not otherwise.